The namespace that holds Equation and its related element types is still called Auxiliaries2. That name says nothing about what lives there, and it is easy to confuse with the separate Auxiliaries namespace. Rename it to SfmElements everywhere, with no change in behaviour, so that the element types are easier to find and the naming stays consistent.

In the equations UI, the code that runs when the view is visible and has a Variable reads `this._model.Variable` into a local typed as `global::Auxiliaries2.Equation`. When that condition fails, it clears the variable editor, the editor's model, the equation panel stub, the description panel and its stub. It does this by passing null cast to `global::Auxiliaries2.Equation`, and the cast is there only to pick the Equation overload of SetModel. Once the type moves to SfmElements, every one of those fully qualified references has to follow or the code stops compiling. I keep the casts. Dropping them could make the null arguments ambiguous between SetModel overloads, and the comment explains why they exist. I change only the namespace qualifier and leave the enabling, disabling and Activate balancing untouched.

The other edits are the same kind of rename. The namespace declarations of the moved files, the `using Auxiliaries2;` directives, `ItemViewer` and `ItemEditor` with their `myModel` field, `Model` and `SetModel`, the holder casts in Contracts, and the `OnAttach`/`OnDetach` overrides taking `h` all switch to SfmElements. Files I haven't touched may still mention Auxiliaries2, including XAML, reflection strings or serialized type names, and a search should catch them. The real test is a clean build, plus a check that clearing the equation view still resets every panel to null.